When creating a new work order, the user cannot browse the portfolio's maintenance-item categories and the items under each one, so the right item cannot be picked. If the picked item is the homeowner's responsibility, the app should show that item, its category and the homeowner-responsibility note instead of the form, so no work order is raised for it.

The module's mapping registration already maps the work-order response DTO to WorkOrderResponse, and ResponsibilityOfMaintenanceItemByIDResponseDTO to WorkOrderResponsibilityItemResponse. It has no mappings for the portfolio maintenance-item category list or for the maintenance items by association. The new category and item screens need those server shapes turned into work-order models. Probably the homeowner-responsibility screen also relies on this, since it reads a WorkOrderMaintenanceItem from WorkOrderForPortfolio.ResponsibilityMaintenanceItem. I add four CreateMap calls: the single category and item types, and the two response DTOs that wrap them. Convention mapping is enough, and no per-member configuration is needed, because the models keep the server's property names. I note that in a comment so nobody renames one side alone.

Each list DTO's map depends on its element map being registered, so I register all four maps, not only the outer two. The risk is a name drift that AutoMapper silently leaves unmapped. A test should call AssertConfigurationIsValid, or map a sample category and item response and check that names, IDs and nested lists come through. Other pieces still need a look: the service calls, the category and item pages, and the navigation that passes GoBackToWorkOrderPage.